The land mine script's local names make it harder to read than it should be. The child effect transform is held in a field called `tempEffect` even though it lives as long as the mine does. The collision handler uses a vague `getName`, and the trigger handler calls the car it hits `tempCar`. There is also a redundant `as GameObject` cast on an `Instantiate` call that already returns a GameObject. I want this file tidied so the names say what the values are. Gameplay behaviour must not change at all: mine arming, blast, damage and the texture animation stay exactly as they are.

In this script the first child transform is cached in a private field named `tempEffect` at setup time. Two places use it later. `OnCollisionEnter` rescales it to 0.03 on every axis, and the UV animation method fetches its Renderer each time it runs. None of that is temporary, so the "temp" prefix misleads a reader into thinking the value is scratch state. The collision handler stores `collision.transform.name` in `getName`, which reads like a method name. It then compares that value against "Road" and "Bridge" to turn the collider into a trigger and freeze the rigidbody. The trigger handler fetches a `Car` from `other.transform.parent.parent` into `tempCar`. It then checks `Invincible` and `raceFinish`, and on a hit calls `Blast`, `MineDestroy`, `EffectOnHit` and `TakeDamage`.

My plan is a straight rename. `tempEffect` becomes `effect`, `getName` becomes `hitName`, and `tempCar` becomes `car`. The field is private, and the two locals are scoped to their methods, so I don't expect anything outside this class to reference them. I would still search the project for `tempEffect` to make sure nothing reaches it by reflection or a string lookup. I'm keeping the field private and leaving its type as Transform.

In `Blast`, the `as GameObject` after `Instantiate(prefabBlast, ...)` only makes sense if the generic overload isn't being used. If `prefabBlast` is declared as a GameObject, the generic `Instantiate` already returns GameObject and the cast is noise. I need to confirm that declaration before dropping the cast, because if it were typed as `Object` the cast would be required. I'm not touching anything else in this method: the spawn offset of +2 on y and the `Destroy(blast, 3)` lifetime stay as they are. I also considered deeper cleanups, such as caching the Renderer once instead of calling `GetComponent` each frame, or comparing tags with `CompareTag`. I'm leaving those alone because they change behaviour or timing, and this change should stay a reviewable no-op.

There's no new logic to test, so the checks are about proving nothing moved. The project should compile. A mine dropped onto a "Road" or "Bridge" object should still become a trigger with frozen position and rotation, and its effect child should still shrink to 0.03. A car that is not invincible and has not finished the race should still take `damageCount` damage exactly once, with the blast effect spawned and the mine removed. The texture offset animation should still scroll while the renderer is enabled.